Every time the calendar moves to the previous or next month, a new month grid is added and the old one is only hidden. Its container then keeps growing by one child per month change, wasting memory and views. The container should hold only the visible grid.

Right now UpdatePrevCalendar and the matching next-month path update the header, start an out-animation on currentGrid (OutToBottom or OutToTop), set it to ViewStates.Gone, and then add a fresh grid from InitGridView to linGridContent. Nothing ever takes the old grid out, so hidden GridViews and their adapters pile up in linGridContent. The doc comment on UpdatePrevCalendar even describes that growth. I'll remove currentGrid from linGridContent right after it is hidden, in both paths, and rewrite the comment so it says the container keeps one grid.

I'm not holding a reference to remove later, for example in an animation-end listener. Removing right away keeps the change small, and the grid is already Gone, so its exit animation probably won't be visible either way. I should check that nothing else reads the old grid by index or expects several children. A test should switch months many times in both directions and assert that linGridContent's child count stays at one.